When the data payload is an object array, GetHashCode ignores what is in it. Two instances with equal Level and element-by-element equal arrays get different hash codes, so they misbehave as dictionary keys or in hash sets. Arrays with matching contents should hash the same.

Right now GetHashCode starts from a seed, mixes in Level.GetHashCode(), then mixes in EqualityComparer<object>.Default.GetHashCode(Data). When Data is an object[], the default comparer falls back to the array's reference hash. Two arrays with the same elements then hash differently. If Equals compares array contents, which still needs a look, that breaks the rule that equal objects must have equal hash codes.

My fix is to check whether Data is an object[]. If it is, I fold each element's hash into the running value using the same multiplier, in order. Otherwise the existing single-value path stays as is. EqualityComparer<object>.Default copes with null elements. An empty array adds nothing, so it hashes like Level alone. That is acceptable, since a collision is not an equality failure. Nested arrays and typed arrays such as int[] are not matched by this check and still hash by reference. I should confirm they match how Equals treats them.

A test should build two instances with the same Level and separate but equal object[] payloads, including a null element, and assert that their hash codes match. It should also check that a non-array Data hashes as before.